In the base64 encode/decode helpers, the buffer sizes are written as a checked "length minus one plus one" expression, and the decode path routes its result through a throwaway local. This is noisy and hides intent. Tidy it up so the code reads plainly, with no change in behaviour for any input.

In the encode helper, `array` is allocated with `checked(sData.Length - 1 + 1)` and then immediately replaced by `Encoding.UTF8.GetBytes(sData)`. In the decode helper, `decoded_char` is sized with `checked(charCount - 1 + 1)`. It is then filled by `GetChars`, turned into `result2`, and copied into `result`. The arithmetic always equals the original length, so a plain `sData.Length` and `charCount` give the same size. For an empty input or a zero `charCount` this is still zero, so the empty-string result stays. A null `sData` still throws on `.Length` and lands in the catch that returns "". Dropping `result2` in favour of assigning `new string(decoded_char)` directly changes nothing observable.

I keep the pre-allocation in the encode path rather than removing it. The comment says a null `sData` throwing there is what makes the method return "", and that behaviour is worth keeping. A test should round-trip a multibyte UTF-8 string and check that empty input returns "". It should also check that null returns "".